Several client form handlers use vague local names: `s` for the parsed shipping address and `suspendFlag` for a value that actually records whether monitoring was active. Related files have `i` for an invoice and `nameCommand` for a billing update. These names mislead readers. Rename them to say what they hold, with no change in behaviour.

In the shipping address handler, `s` holds the object returned by `ShippingAddressService.SplitFromSingleString`. It gets the request's transaction number and is then passed to `UpdateShippingAddress`. A one-letter name says nothing about what it is. Further down, `suspendFlag` stores `modifiedFieldExtenderProvider.MonitoringActive` before `SuspendMonitoring` is called, and the `finally` block checks it to decide whether to call `ResumeMonitoring`. The name reads as "we suspended" when it really means "monitoring was active on entry", which is exactly what the comment above it says. Calling it `monitoringActive` makes the code match that comment. I'm using `shippingAddress` for the first one.

These are purely local renames, so each variable's scope and every use within it has to change together. The same cleanup goes into the invoice form (`i` becomes `invoice`) and the billing account update (`nameCommand` becomes `updateCommand`, since it runs an UPDATE on Billing and doesn't query a name). Logic, parameters and SQL all stay the same. There is no new behaviour to pin down in a test. Existing tests and a build are enough to confirm nothing shifted.